Two tests in the utils test class check the same rule: an expiry listener on the timer manager may remove listeners during dispatch without breaking the ones still due. Each boots the game to the main menu on its own. I want them to be one test, so the suite boots once fewer and both cases stay covered.

Right now TimeManager_AnExpiryListenerMayRemoveATimerExpiringWithItsOwn creates timers "first", "second" and "third" at 1f. A listener on one of them removes another that expires on the same tick, and the test asserts that third and later each end up as 1. TimeManager_AnExpiryListenerThatRemovesItselfLetsTheNextOneRun calls Tests.GameBoot.StartToMainMenu again, fetches TimeManager.Instance again, and checks that a listener on "bonus" can unsubscribe itself through RemoveSignalExpired and the next listener still runs. Both are the same kind of check: changing the expiry signal while it is firing. Nothing stops them sharing one boot and one timers instance.

I fold the second test's body into the first after its existing asserts. The combined test gets a name that covers both cases, the once and next counters move into the opening declaration, and a short comment marks where the self-removal part begins. The "bonus" timer has its own name, so it should not collide with the first three timers. Its assertions stay as they are. The merged test still pins down both behaviours: the removed sibling does not fire, and the listener after a self-removing one still runs.